The camera event test covers target tracking and tracking-off, but it never checks the "move to position, slowing down" camera op (EV_CAM_MOVE_POSITION_2). A regression there, such as an instant jump or a move that never arrives, would pass unnoticed. I want the test to show that the camera glides back to the origin over time, visibly partway along mid-move, and settles exactly there.

The test writes an ev_cam script with named blocks, runs each one through Ev.SetEventer, advances frames with Steps and reads MoveCamera's GetCameraRect. Before this point the camera has tracked an NPC, so the view sits with xMax at 2.40 and yMin at -1.92. Nothing yet exercises EV_CAM_MOVE_POSITION_2. I'll add a "slow" block that takes S16 arguments 0, 0, 30. I read those as target x and y and a 30-hundredths (0.3 s) duration. Then I'll run it from that tracked view, so the starting position is already known and I don't need a separate setup.

I won't try to pin an exact value from the easing curve, because that would tie the test to its precise shape. After 6 steps I'll only require that the camera's x lies strictly between its end position, half the view width, and its starting centre, with a 0.01 margin on each side. That shows it is moving but has neither snapped nor arrived. After 30 more steps, which should cover the 0.3 s, the rect's xMin should be 0 to three decimal places. The block belongs before the tracking-off section, which captures the camera's position anyway.